Reading file-status records fails whenever certain optional columns are NULL in the database. The null checks on CodigoSituacaoArquivo, IndicadorExibicaoArquivoSite and TextoLogRecebimentoAutomatico never skip anything, so a NULL status code or display indicator makes the whole read throw a FormatException, and a NULL log text ends up as an empty string. Records with empty optional columns should load normally: a NULL column should simply leave the corresponding property unset, while present values are read as before. This affects several of the query methods in this data-access class.

In the methods that map reader rows onto situacaoArquivo, each optional column is guarded with a comparison against null before it is parsed. A data reader's indexer does not return null for a database NULL; it returns DBNull.Value. So the guard always passes. For CodigoSituacaoArquivo that means int.Parse on the empty string from DBNull's ToString, and for IndicadorExibicaoArquivoSite it means Convert.ToBoolean on an empty string. Both throw FormatException, aborting the read of the entire result. For TextoLogRecebimentoAutomatico nothing throws, but the property is set to an empty string instead of being left alone, which quietly erases the difference between "no log" and "empty log".

The fix is to compare each of these column values against DBNull.Value. DBNull is a singleton, so the inequality check against DBNull.Value is a reliable test here and keeps the existing style of each guard intact. I could switch to reader.IsDBNull, but that needs an ordinal and a GetOrdinal call per column, and Convert.IsDBNull would work too; neither buys anything over the direct comparison in code that already indexes by column name, and keeping the shape unchanged makes the review trivial.

The same pattern appears in more than one method, so I need to fix every occurrence: the first method has three guards, the second has two, and a later method has the IndicadorExibicaoArquivoSite guard. In that later method the CodigoSituacaoArquivo block also needs a look to confirm its condition is correct. The required columns, CodigoInstituicao and NumeroSequencialRegistroNorrovio, are parsed unconditionally and stay as they are. I should also search the rest of the project for other "reader[...] != null" checks, since the same misunderstanding probably exists elsewhere.

A test should feed a row where each optional column is NULL and assert that the read completes, that CodigoSituacaoArquivo and IndicadorExibicaoArquivoSite keep their defaults, and that TextoLogRecebimentoAutomatico stays unset rather than becoming an empty string. A second case with real values such as a numeric code, "True" and some log text should confirm they are still parsed and assigned exactly as before. Each affected method deserves its own case, because the guards are repeated, not shared.